Across the Zebra handheld app, the code reaches Xamarin.Forms types such as DependencyService, XAML compilation attributes and common library services through long fully qualified names. This happens even where the namespace is already imported. It makes the view models and services noisy and inconsistent, and it makes real differences between files harder to spot. The same applies to a few leftovers like magic preference key strings, terse local names and awkward boolean comparisons. The wanted outcome is a tidier, consistent codebase with short type names where imports allow, and no change in runtime behaviour.

This view model has a series of navigation commands. Each one calls _stateService.BumpLastActive(), opens a BusyHelper on the "FullScreen" busy manager with a translated message, and then resolves a target view model through Xamarin.Forms.DependencyService.Resolve. The targets are ItemActionViewModel, BinPackViewModel, ShippingViewModel, UnshipTagViewModel, ItemDetailViewModel, ReceiveBinViewModel and HistoryViewModel. Each call awaits InitializeAsync and hands the result to _navigationService.NavigateTo. The only oddity is the fully qualified Xamarin.Forms prefix. Nothing about the behaviour is wrong.

The need is consistency and readability. The same pattern is spelled out in full in many files. In LoginViewModel it appears when resolving MenuViewModel and SetupViewModel. In the app's first-shown hook it appears when fetching IScannerService and IPrintService. In a service it appears on DependencyFetchTarget. The generated-style BinPackView partial uses global::Xamarin.Forms.Xaml.XamlCompilationAttribute. HistoryViewModel qualifies IMobileDialogService, INavigationService and SpinnerContext with the full LanvaTro.Common.XamarinForms namespaces. I want each of these to use the short name, with a using directive where needed. For HistoryViewModel that means importing LanvaTro.Common.XamarinForms.Models and .Services.

The main risk is name resolution. Shortening Xamarin.Forms.DependencyService to DependencyService only works if this file imports Xamarin.Forms. It also needs no other DependencyService type in scope that would make the name ambiguous or quietly resolve elsewhere. INavigationService is a similar concern. The services file resolves INavigationService and then calls GetCurrentPage on it. After importing LanvaTro.Common.XamarinForms.Services in HistoryViewModel, I have to check there is no second INavigationService in the project's own Services namespace that would collide. The compiler will flag ambiguity, so a clean build is the real check. I considered going the other way and qualifying everything fully. But most of the codebase already relies on imports, so shortening is the direction that matches.

While in these files I also want to fix a few small things that hurt readability without changing behaviour. The repeated "LastAuthenticatedUsername" literal moves to a PreferenceKeys constant so Get and Set cannot drift apart. The local _navigation becomes navigationService, since an underscore prefix suggests a field. The list named l becomes messages. The comparison _isDismissed != true becomes !_isDismissed, which is identical for a plain bool. ReceiveBinViewModel declares InitializeAsync with the new modifier. I want to drop that only if the base class has no member it hides. Otherwise the compiler will warn, although calls through a base reference bind the same either way, so that needs a look before I remove it.

There is no behaviour to test beyond what already exists. The key guarantee is that the project builds without new warnings or ambiguity errors. Each menu command should still resolve and navigate to the same view model. Login should still persist and restore the last username under the same key value, so the stored preference from earlier installs keeps being read. A quick smoke run through each menu entry and the login flow on a device covers it.